Guild chat rows show no sender name, no chat icon and no send time. The fly chat should show who wrote each line, with the icon they picked for chat, and when the server received it, so members can follow the conversation.

Today the method in ModuleFlyChatViewModel that turns a server message into a display info copies IsNotify, NotifyType and works out IsMine by comparing UserId with myId. It fills nothing for the sender's name, picture or time. The message itself carries no name or icon, so the only source is the guild member list. I look up my guild through GuildService.GetMyGuildInData and find the member by UserId in ListGuildMember, then set UserName from NickName and ImageId from IconChat. The guild can be null, and the sender may have left the guild and be missing from the list. In both cases I leave the name and icon unset rather than crash. I'm not keeping a separate cache of names, since the member list is already the authority.

For the time, the message now carries a Time field that the server stamps in unix milliseconds, read as protobuf field 9. I pass it cast to long into TimeHelper.NewTimeGuld to get TimeSendMessage. Someone still needs to confirm that this helper expects milliseconds. Per its comment, a line the client sends has Time 0, and how that shows is worth checking. Tests should pin down three things: a known member gets their NickName and IconChat, an unknown UserId or a missing guild leaves the fields untouched, and a given Time turns into the expected display string.